In real-time mode the viewer handles midnight badly. When the day changes it keeps reading yesterday's file, even though new entries are now stamped with the current time of day rather than the date. Times computed from that date, and the step start and end times around midnight, come out wrong. The viewer should switch to the new day's file once it exists, and dates should be whole days. Also, the load-complete callback fires before today's file has been read at all, so anything relying on it, such as expanding the process log, sees an incomplete log.

Right now `StartLoadingTodaysFile` reads today's file in an outer loop that reopens the file after each inner break that was not a stop. When the inner loop reaches the end of the file and the day of the month differs from `fileDate`, it sets `fileDate = now` and recomputes `todaysLogFile`, then carries on. It does not break, so it keeps tailing the old file. `_file` still points at yesterday's entry. `fileDate` now also carries a time of day, so anything that builds times from it is shifted. The cached-step path has the same problem, because `StartDate` is taken straight from `step.LogTime` rather than its date.

I want the rollover to wait until the tool has actually created the new day's file. Until then I keep reading the old one, so nothing is lost if the old file gets a last write. Once `File.Exists(GetTodaysLogFilename())` is true, I set `fileDate` to `now.Date`, point `_file` at a new `FileEntry` and break. The outer loop then opens the new file from the top. Breaking as soon as the day changes would spin on a missing file, which is why I check for the file first. The day-of-month comparison stays as it is, but I word the comment so it says the switch happens only when the file exists. In the other file I truncate `StartDate` to `.Date` to match.

For the callback, `LoadFiles` currently calls `onLoadComplete` before real-time reading starts. I skip it there when `realTimeFile` is set and pass it into `StartLoadingTodaysFile`. That method calls it once, the first time it reaches the end of today's file, and then nulls it. This means the callback now runs on the background reading thread. The process log's `ExpandRequested` handler is probably reached this way, so it has to marshal itself onto the dispatcher when `CheckAccess` fails. Other subscribers may need the same look.

A test should pin down that a step cached late in the day, at 23:50 on `FileDate`, gets a start date of midnight. An end record then needs to land on the next day, ten minutes past midnight, rather than drifting by the time of day. The rollover and the callback timing are thread-bound, so they are harder to unit-test. They are probably worth checking by hand across midnight.